The camera controller script for the car is hard to read. It qualifies inherited members needlessly, writing things like base.transform and UnityEngine.Object.FindObjectOfType inside a MonoBehaviour. It adds explicit (bool) casts on Unity object null checks. Some locals have vague names such as quaternion and component that say nothing about their role. Please tidy it to ordinary Unity C# style so later camera work is easier to follow and review. Nothing the player sees or experiences may change: camera placement, damping, FOV behaviour and the free-drive UI toggling must work exactly as they do now.

CarCameras is a MonoBehaviour. Almost every member access is spelled out in full: base.transform for the component's own transform, UnityEngine.Object.FindObjectsOfType, FindObjectOfType, Destroy and Instantiate for static helpers it already inherits, and (bool) casts wrapped around Unity object references such as UIManager.ui, UIManager.ui.carTypetext, Cars.instance.interior, car.myCar and CharacterManager.instance.currentSettingsFromParking. Awake also copies the result of FindObjectsOfType into a local array only to loop over it once. None of this is wrong, but it buries the actual camera logic in noise.

The aim is a pure readability pass. Inside a class deriving from MonoBehaviour, the bare name transform resolves to the same inherited Component.transform as base.transform. FindObjectsOfType, FindObjectOfType, Destroy and Instantiate resolve to the static methods on UnityEngine.Object through inheritance. So I can drop the qualifiers. The one thing I still need to check is that CarCameras declares no member of its own named transform, Destroy, Instantiate or FindObjectOfType that would capture the shorter name. I will leave UnityEngine.Random.Range fully qualified. If a System using is in scope, a bare Random could be ambiguous with System.Random, so that qualifier is not noise. The foreach in Awake can iterate FindObjectsOfType<VehicleControl>() directly. The call runs once either way, and destroying disabled components during the loop behaves the same as before because the array is already built.

The (bool) casts need more care than the qualifiers. Removing them is only equivalent if each operand converts implicitly to bool. For UnityEngine.Object that holds: its implicit bool operator gives the lifetime-aware null check, so writing `UIManager.ui && UIManager.ui.carTypetext` calls that same operator. Mixed forms such as `GameConstants.camPosition == 2 && Cars.instance.interior` also stay valid, because the right operand is converted before the built-in && applies. If any of those fields turned out to be a plain C# class with only an explicit conversion, dropping the cast would not compile. The compiler would flag it, so there is no silent behaviour change, but I will confirm the field types as I go. I am deliberately not switching to `!= null` or `is null`. `is null` skips Unity's destroyed-object check and could change results for objects destroyed earlier in the frame.

For the locals, the quaternion built from currentYawRotationAngle in the follow code becomes yawRotation. The one inside RotateCamAround is the LookRotation toward Target, so it becomes lookRotation. Both names say what each rotation is for. The component fetched with Target.GetComponent<Cars>() becomes targetCar. That variable may well go unused in the rest of the branch, but removing it is a separate decision I want to leave out of a no-behaviour-change pass. GetComponent has no side effects worth keeping, though, so it could be removed later.

Comments, numeric constants, the XRayVision exclusion for the two car IDs, the early return for camera positions 1, 3 and interior 2, and all the Lerp and damping maths stay as they are. No other file should need to change, since every edit is local to this class and touches no public signatures.

Compiling is the first real test, because it catches any cast that was not redundant. After that, a play-mode pass should confirm the behaviour is unchanged. Disabled VehicleControl components should still be destroyed in Awake. The XRayVision child should still appear except on TS_911_014 and TS_911_016. The follow camera should settle at the same distance and height. The opening orbit in RotateCamAround should still ease toward newpos. The free-drive UI panel and car type text should still behave the same when UIManager is absent.